When a player joins after a weapon test scene (such as TestCreateEveryWeapon or TestPickupEveryWeapon) has finished, the player's fists are treated as a newly spawned weapon and handed to the test's landing logic. A late join should leave the finished weapon test alone and should raise no exceptions.

Fall plays the physics of a weapon test while the test object lives. On each fixed step it goes through every UsableItemViewRefMB in the scene. The first one that is not in the before set gets added and passed to land. It assumes that anything new came from the test's factory. When a player joins, the joining character brings a Fist item view, so Fall picks it up and tries to land it as if it were a test weapon. The test's factory never makes fists, so this is always wrong.

The narrowest fix is to skip items whose ItemType is ItemType.Fist before they touch the before set. That way fists are never recorded or landed, and real weapons that appear later are still found. I also update the doc comment to say this. The integration test should play each weapon test scene to a pass and then join one pad. It should assert that the player's character exists and that no exceptions were logged.